Once the Super PDP platform answers a token refresh without a refresh_token, the stored token loses its refresh token. From the next call on, no token is obtained and platform calls fail. The refresh token should be kept across such refreshes, since it stays valid.

Each time a stored token exists, SuperPdpOAuth refreshes it with RefreshTokenAsync, whether or not it has expired, and the result replaces the stored JSON. When the refresh response has no refresh_token, the null is dropped on save. The next call then fails the check for token.refresh_token and returns null, so the session is lost after one refresh. The fix is to hold on to the old refresh token before calling RefreshTokenAsync. If the new token is non-null but its refresh_token is empty, I copy the old value back in. I don't want to stop refreshing on every call. I only want to keep the credential that is still good.

A failed refresh still leaves token null, which is stored as "null", and that path stays the same. The comment above the call needs rewording. The test in EFactureTests should check that the stored access_token changes while the stored refresh_token equals the original. That probably requires the test platform to answer refreshes without a refresh_token, which still needs a look.